In ParadigmMLNode, the loop that turns parsed token dictionaries into child nodes uses vague local names such as obj, dictionary and a. That makes the type dispatch hard to read and review. The names should say what each value is, a parsed item, its token dictionary and its type string, while behaviour stays exactly as it is.

In addTokens, each entry of the parsed list is cast to a Dictionary<string, object>. Its "type" value is read as a string and compared against "cell", "rowSet" and "reflection". The match decides whether to build a ParadigmMLLeafCell, a ParadigmMLLeafRowSet or a ParadigmMLReflectionLeaf. An unknown type is logged with "Invalid Token Type: " and skipped. None of that logic is at fault. The trouble is that the locals are named obj, dictionary and a, which say nothing about their roles, and the single-letter a is the worst. I'll rename them to item, token and type.

I'm keeping this to a pure rename. I won't turn the if/else chain into a switch or add a null check on the cast, because either would go beyond a rename in a change meant to be risk-free. The name type shadows no member that I can see inside this loop body, but it should get a quick compile check. Every use of the old names has to move together, including the constructor arguments and the log message. No new test is needed. Existing coverage of the three token types plus an invalid type should pass unchanged.